Order Entry cannot take order lines reliably under Mono. A product picked while the grid's new-row slot is current keeps no values, so the line is lost. The first find also fails, because the find table has no LocIde column yet. Orders of several lines need to be entered, saved and found again.

When a product is chosen from the picker, the handler fills the grid's current row starting at ColPrdName. Under Mono, values written into the DataGridView's new-row slot are not kept, so a line typed on that row simply vanishes. My fix is to check whether DGVOrdInv.CurrentRow.IsNewRow. If it is, I insert a real row at that index and move CurrentCell to its ColPrdName cell before anything is written. After that the existing code fills an ordinary row. I do not try to commit the new row through the edit events, because inserting works the same on every runtime. On .NET it is probably harmless.

In the find path, OrderFind gets its columns from whatever query last filled it. Before the first find it has no LocIde column, so Select("LocIde <> '0'") throws. I guard that call with Columns.Contains and fall back to an empty array.

The test should enter a two-line order and check that the save, the find and the reopen all work. It should also confirm that saving without a party is still refused.